When a code list arrives as a second DataSet table whose name carries a suffix (for example a second table meant for @CT8_TKIND), deleting and re-inserting its rows in SQL goes wrong. The existing-row lookup that happens before insertion looks for a column that the row set does not contain, so the table is not written. Such suffixed tables should load like their base table: rows go into the base user table, and the table keeps its own version entry. Loads that split one code list over several tables currently fail, so this needs to work.

In the insert path, when the data supply already returns rows, the code picks the key column with CALLAZA_m_GetValidColumnName(callaza_a_dtCodeList.TableName), using the raw DataSet table name. The existing comment says the SELECT built its column from the name after the suffix cut, and that the two names must agree. For a plain table such as CT8_TKIND they do agree. For CT8_TKIND_2 they do not: the SELECT reads from the cut name and exposes U_CT8_KIND, while the lookup asks CALLAZA_p_Columns for a column derived from the uncut name. I expect that lookup to fail, or at least to return nothing useful, on the first row.

The fix is to derive the column the same way the SELECT does. I copy the table name into a local, run CALLAZA_m_GetValidTableName on it by ref, and pass the result to CALLAZA_m_GetValidColumnName. I work on a copy on purpose. The DataSet table's own name must stay intact, because other steps probably key on it: the CL_VCLSAL list and the @CALLAZA_V_CLS entries still need CT8_TKIND_2 as a separate name. I could instead teach CALLAZA_m_GetValidColumnName to strip suffixes itself, but that would change every other caller. Reusing the same cut the SELECT uses keeps the two sides in step by construction.

For a name with no suffix, the cut probably leaves it unchanged, so plain tables should behave as before. Even so, the existing CT8_TKIND assertions must keep passing, including the log lines. The rest of the row loop, which reads CALLAZA_p_Value from that column, needs no change once the column name is right.

The test should add a CT8_TKIND_2 table to the fixture. It should check that CL_VCLSAL lists both CT8_TKIND and CT8_TKIND_2, and that @CT8_TKIND holds the new row (D Delta D PKG) next to the existing ones, since the suffixed table writes into the base table and looks its row up in U_CT8_KIND. @CALLAZA_V_CLS should show a CT8_TKIND_2 entry of its own. The recorded delete and insert calls should include CT8_TKIND_2, and the counter value of the existing CT8_TKIND insert entry needs updating, because the extra table runs in the same pass.